When a plate has a cut-out whose outline includes only part of an ellipse, the 3D output breaks that edge into chords as if it were the whole ellipse. A cut-out closed by the upper half of an ellipse therefore gets chords that run below the long axis, through solid plate, and the drawn opening is wrong. Partial ellipse arcs should be split only between their own start and end points, in their own direction. Whole ellipses should keep being split as they are today.

In the branch of the plate-inside chording code that handles a `zDL_EllipseArc`, the code always calls `zDLCAD.Analyze.EllipseAngle` with the centre, long-axis point, short-axis point and the split angle. That routine takes no start or end points, so it walks the full ellipse every time. Afterwards the code checks `o.IsEllipse()` only to set `dblDummyFlag`. For an arc that covers part of an ellipse, the point list it returns belongs to the whole ellipse, which is where the stray chords come from.

The fix I want is to branch on `IsEllipse()` before any splitting. A true ellipse keeps going through `EllipseAngle` and still sets `dblDummyFlag = 1`. Anything else goes through `EllipseArcAngle` and receives `Ps`, `Pe` and `Direction` as well. I could trim the full-ellipse point list afterwards, but that means rebuilding the arc range and the CCW/CW sense by hand. It also leaves the chord ends unlikely to fall exactly on the arc's endpoints. Letting the arc routine start at `Ps` and end at `Pe` avoids both problems. Before relying on it, I still need to check how `EllipseArcAngle` handles direction and whether it emits both endpoints.

For the test I'll build a 600 by 400 web plate. Its inside figure is the CCW upper half of an ellipse centred at (300,200), 100 by 50, running from (400,200) to (200,200), closed by a line back across the axis. With a 30° split, `MakePlateInsideNo3D_List` should give seven chords on the top face, probably the six arc segments plus the closing line. Every chord endpoint should have Y at or above 200, within 1e-6, and a failing check should report the offending endpoints.